Carousel sets the vertical scrollbar size in two places, and both cast the viewport height to float even though it is already a float. The extra cast adds noise and suggests a conversion is happening. The code should read cleanly while giving the same scrollbar size.

Carousel computes `verticalScrollbar.size` in two places: the setup path and the per-scroll update. Both divide `scrollRect.viewport.rect.height` by `totalContentHeight`, and both first cast the height with `(float)`. In Unity a `Rect`'s height is already a float, so the cast does nothing. The division stays floating-point even if `totalContentHeight` turns out to be an integer, because one operand is already a float. Removing the cast therefore leaves the arithmetic unchanged and only makes the code more honest.

I could also pull the repeated expression into a shared helper, since it appears twice. I'm keeping this to the minimal cleanup so behaviour cannot shift. The neighbouring `verticalScrollbar.value` calculation doesn't need this change. The zero-height case for `totalContentHeight` behaves the same either way. A test only needs to confirm that the size still equals viewport height over total content height, for example 400 / (50 × 100) giving 0.08 as the comment describes.